On the customer management screen, a user can edit the current customer and then pick a different customer in the search results, by clicking a row or with the Up/Down keys. The screen should never switch away from unsaved edits without asking. It should offer to save them. No moves on and drops the edits. Yes saves, then moves on. If the save is refused, for example because the last name is blank, the screen stays on the edited customer and its row stays selected. Without this, edits are easy to lose, or the record shown and the row highlighted no longer agree.

The results grid drives which customer is current. After a search for a last name, the first match becomes current. Picking another row by mouse or keyboard makes that row's customer current. I need to confirm what happens today to a customer whose fields were changed through the bound editors. Probably the binding simply moves, and the changes are lost or left pending with no prompt. That is the gap: there is no check for a dirty customer at the moment the selection is about to leave it.

The check belongs before the selection moves, not after. The tempting route is to react to the grid's selection or position change and then try to revert it. That fires while the grid is mid-change, risks re-entrant events, and would briefly show the other customer. Catching the mouse press on a row and the arrow keys gives me the moment to ask first. Then I either let the move go ahead or swallow it. The prompt is a Yes/No message box. Yes runs the same save path the screen already uses, so its validation applies unchanged. When that save is refused, the refusal message shows, and the move has to be cancelled rather than carried out with the bad data.

A few cases need care. After No, the pending edits must really be dropped, so that the customer's stored record stays as it was. After a refused save, the grid's highlighted row must still match the current customer. The move must not half-happen, leaving row 0's customer current with row 1 selected. The dirty test should be driven by a real field change such as Phone. Merely revisiting a row should not count as a change. I also need to see whether the last-name editor and the bound object can disagree, because the validation reads one of them.

The test seeds two customers sharing a last name and searches on it. It changes Phone and presses the second row, answering No, and expects customer 2 to be current. It changes Phone again and presses Up, answering Yes, and expects customer 1. It then blanks the last name and presses Down, answering Yes and dismissing the refusal with OK. It expects customer 1 to stay current with the first row still selected. Finally it checks the stored phones: nothing for customer 1 and the saved number for customer 2.